Boundary geometry built with the 3D curvilinear abscissa option has three problems. First, building a border for an empty area throws, because the code reads the first loop's end index from a list that has no entries. Second, the abscissa values used for UVs hold individual segment lengths instead of a running distance along the border, so textures do not run continuously. Third, when one call builds several loops, the UVs of the later loops are read from abscissa entries left over from earlier loops. Empty areas should produce nothing without throwing, and every loop should get correct, continuous UVs.

At present the border code reads `borderStartEndIndex[(currentIndexEnd * 2) + 1]` straight away to set `currentIndexEndMax`. When the area is empty that list is empty, so this read throws before the loop even starts. The loop's condition checks `borderStartEnd.Count`, and for an empty area it probably runs zero times. So I only need to guard the first read. When `borderStartEndIndex.Count` is zero I set the value to -1, and no edge is read. I prefer this to an early return because it keeps the rest of the flow, including the final flush and any cleanup, the same for empty input.

In the `AddCurvilinearAbscissa3D` branch, each entry of `curvilinearAbscissa` is currently the magnitude of one segment. The UV code later takes `x0 = curvilinearAbscissa[i]` and `x1 = curvilinearAbscissa[i + 1]` as the v coordinates of a quad's two ends. Those only make sense as cumulative distances, so I will keep a running total starting at 0 and add that total after each segment. The closing segment, from the last position back to the first, is still included, so the list has `positions.Count + 1` entries. That keeps the `i + 1` read in range.

The other problem is that `curvilinearAbscissa` is only cleared in `InitGeometryCacheIFN`. Since `positions` and `bisectrix` are cleared at the end of each loop, the abscissa list keeps growing across loops, and a second loop indexes entries that belong to the first. I will clear it at the same point as the other two lists and update the comment next to the `i + 1` read to say that the list now holds only the current loop's entries.

Tests should check three things. An empty area should build without throwing and produce no vertices. For a single loop, the v coordinates should increase along the loop and the last one should equal the loop's perimeter, altitude included. With two loops in one call, the second loop's v values should start at 0.